The culture setup cannot run under Mono. When a stored language is applied, the module publishes it to the process environment through a kernel32 ANSI entry point that Mono does not provide. Some registry lookups also use the bare `Registry` name, which probably does not resolve cleanly in every build. The culture code should initialise, switch and restore languages under Mono as it does on Windows. That includes publishing the chosen language to the environment. Then the culture and language-selection behaviour can be covered by automated tests that run on Mono.

Today the module declares `SetEnvironmentVariable` as a `Declare Function` into kernel32.dll, aliased to `SetEnvironmentVariableA`. Name and value go across as ANSI strings and a `Long` comes back. Under Mono that entry point does not exist, so culture initialisation fails as soon as it tries to publish the language. The tests I want to write assert on exactly that step: after `InitializeCulture` with a stored "de-DE", `Environment.GetEnvironmentVariable("Galtarix Components Language")` should read "de-DE". Even where the native call could run, writing through the framework is the path that `Environment.GetEnvironmentVariable` is sure to see.

I keep the private name `SetEnvironmentVariable` and its two string parameters. It becomes a small `Sub` that forwards to `Environment.SetEnvironmentVariable`, so the call sites inside the module stay as they are. An alternative is to replace every call with the framework method directly. Keeping the wrapper is less churn, and the doc comment can say why it exists.

The old declaration returned a `Long`, and the new `Sub` returns nothing. I still need to check that no caller reads that result; if one does, it will no longer compile. The values are culture names, so dropping the ANSI marshalling should not change what gets stored.

One difference needs a look. The framework call removes the variable when the value is empty or Nothing. The Win32 call, as far as I know, only removes it for a null value. If any path clears the language with an empty string, it now unsets the variable rather than setting it empty.

The registry changes are mechanical. Every `Registry.LocalMachine` and `Registry.CurrentUser` use in `GetActiveLanguage`, `SetActiveLanguage`, `InitializeCultureInternal` and the language-listing code becomes `Microsoft.Win32.Registry`. The bare name probably clashes with something imported elsewhere in the build. Fully qualifying it removes the doubt without touching project imports, and the test code already writes it the same way.

The tests should check several things, each on a throwaway key under HKCU and HKLM:
- A stored language changes both cultures and sets the environment variable.
- `UninitializeCulture` restores the earlier cultures.
- A service reads `ServiceLanguage` under `Server` in HKLM before the per-user `Language`.
- With nothing stored, the cultures stay as they were and `GetActiveLanguage` returns an empty string.